In offer-history planning, suppression updates for a document definition sometimes merge into an unrelated pending update for the same definition. Separately, contact decisions drop or crash on channels whose contact key isn't an attribute parameter, or when the channel is null. Both should be handled correctly.

When an existing offer-history update is found, the code takes its document definition ID and searches _docDBUpdates with FirstOrDefault on DefinitionID alone. If a non-suppression DocDBStateUpdate for that definition already sits in the list, it is returned and the suppression details get folded into it. Only when nothing matches is a new DocDBStateUpdate created. I'll also require d.IsSuppression in the lookup, so a suppression entry is reused only when one exists and is otherwise created fresh. I still need to confirm the creation block sets IsSuppression on the new entry; otherwise later lookups won't find it and will keep creating duplicates.

In the decision branch, the type test `_channel.ContactKey is AttributeParameter` excludes other contact-key types even though the body only needs DatabaseColumnName. It also throws if _channel itself is null. Replacing it with null checks on _channel and ContactKey, together with _isAddressKeyMatch, covers both problems. Tests should cover a definition that has both suppression and non-suppression updates, a non-attribute contact key, and a null channel.